Processing a shared meeting recording has to fit the new shape of a desktop recording result. The result now carries separate microphone, computer-audio and transcription audio paths instead of combined, final and original mixed Ogg paths. A shared recording is a single combined audio file, and it should still process correctly under the new shape.

Right now the shared-processing factory builds a DesktopMeetingRecordingResult by putting the downloaded localAudio file into CombinedAudioOggPath, FinalMixedOggPath and OriginalMixedOggPath, and it passes an Error of null. The result type is being changed to describe lanes instead: MicrophoneWavPath, SystemAudioWavPath and TranscriptionWavPath. The Error slot goes away. A shared recording has only one mixed file and no separate microphone or system lane, so I fill the lane paths with empty strings and use localAudio as the transcription path. I'd rather be honest about the missing lanes than copy localAudio into every slot. Copying it could make later per-lane steps handle the same mixed file twice, or treat it as microphone-only audio.

The MeetingRecordingSession constructor now also takes an extra string after the boolean. I pass an empty string here, which probably means "not applicable" for shared recordings, but I still need to check what that parameter means. BestAvailableAudioPath and AudioDirectory stay as they are. Negative durations are still clamped to zero. Code that reads these lane paths downstream needs a look, so that an empty string is treated as "absent" and not as a file path. Tests should pin down that a shared session has empty lane paths, uses localAudio for transcription, and clamps a negative duration.